The garden code is full of bare numbers: the 4×4 grid of unlockable sections, the 12-cell size of each section, and the 30-minute gift receive window in GardenView. Each one is repeated in several places and has no name. Anyone changing the garden layout or the gift window has to hunt down every copy and keep them in step, and a missed one causes quiet misplacement or wrong timing. These values should be named and defined once, shared with the related garden grid and layout code, and the current behaviour should stay the same.

Right now GardenView sizes unlockedSectionFlags as bool[4, 4]. When it lays out a section it multiplies garden.offset.x and offset.y by 12 to get the origin in cells. The loop that places locked-section decorations runs l and m from 0 to 4 and calls grid.GetCell(m * 12, l * 12). Gift timing adds a fixed 30.0 minutes to the start time plus the gift wait time to get the end of the receive window. Nothing ties these numbers to each other or to the grid itself. The grid is 48 cells on a side, which is four sections of twelve, and that link exists only by coincidence of the literals.

I want the section counts and section cell sizes to live in GardenUtil beside the coordinate conversions that are getting named constants too. In the same way, GardenGrid is moving to Width, Height, MaxColumn and HalfWidth. I split width and height for both the section grid and the section cells, even though they are equal now. The array is indexed [y, x], with height first, and the loops run rows (l) then columns (m). Naming the axes keeps that order readable and lets a non-square layout work later. For the gift window I use a ReceiveTime member on GardenView rather than a constant in GardenUtil, because it is a gift rule and not part of the grid geometry. I still need to define it, and it must produce the same 30-minute span as before.

Edge cases are few. The constants must hold the current values: 4 sections each way, 12 cells per section, 30 minutes. The section count times the cell size has to match the grid's Width and Height, otherwise GetCell will clamp section origins into the wrong place. It would be better to derive one set of values from the other, or at least to check that they agree, than to keep two unrelated sets in step by hand. Since the array is indexed [offset.y, offset.x], the height constant has to be the first dimension.

A test should check that, for each section offset, the cell returned by GetCell matches the pre-change results. It should also check that the unlocked-flag array keeps its shape, and that a gift start plus the wait time plus ReceiveTime gives the same window bounds as before.